When a device 4 terminal is reached over TCP and its reply arrives in more than one piece, only the first piece is taken as the reply. The transaction result then comes from a truncated message, and a decline such as insufficient balance is not reported correctly. The whole reply should be read before a result is produced. A reply with no usable response code should come back as the reply text itself, and a failed connection should report why it failed rather than give no answer. The tests should cover a reply written in two parts.

The TCP path for this gateway reads the stream once into a 500-byte buffer and treats whatever came back as the raw response. If the terminal writes its answer in two chunks, that single read returns only the first chunk. The serial side already knows that a reply begins with a four-digit length of what follows. So on TCP I'll keep reading until the first four characters are in and the text is at least that length plus four, stopping when a read returns nothing. Using the length prefix is better than waiting on a timeout or reading until the socket closes. The terminal may keep the connection open, and a timeout would either cut off a slow reply or add delay to every transaction. If the prefix does not parse as a number, I stop reading rather than loop.

Two related gaps should be fixed at the same time. In both the serial and the TCP handler, an exception closes the port and logs, but no response is raised, so the caller hears nothing. I'll put the exception message into RawResponse and raise it. MassageToPos ignores a failed parse of GetTrxnResp and looks up code 0. It should instead return the raw text it was given whenever there is no numeric code.

In the tests, the listener setup from PC28580ReturnCodeIsReadFromTheList becomes a helper. It starts a local listener, sends a payment, reads the request, and writes each reply part after a short pause so that each part is probably a separate read. It then returns the next result. The new theory uses device 4 over connection type 1. It pins down that "0012EF007" followed by "3900251" yields the insufficient-balance text. It also checks that "0005E" followed by "F000" gives back the reply as the expected "0005ef000", which shows both halves were joined.